The file-loading routine and the plane-rectangular coordinate helpers are hard to read. In the loader, the point name is held in a variable called `X`, which looks like the X coordinate parsed on the same lines. In one record format it is also assigned twice, and the first value is thrown away. In the origin lookup and the two conversion routines, the origin latitude is held in a variable called `tmp`. The file also imports several namespaces that it seems not to use. I want this cleaned up so the code says what it means, with no change to what it does.

Today the file-reading loop declares a local string `X` for each line. Every input branch fills it with the point's name. In the "A01" branch of the first format, it gets `S1[1]` and is then immediately overwritten with `S1[2]`. The comment there says the point name is field 2, and fields 3 and 4 are X and Y. The CSV-style branches set it from `S1[0]`. At the end, `X` is passed as the first argument to `Zahyoutsuika`, and if the result is not "seikou" it is appended to `msg`, which collects the names that could not be added. Right beside it sit `x1` and `y1`, the real coordinates, and nearby `XYBL` takes a parameter that is also called `X` and means a coordinate. A reader can easily take the loop's `X` for a coordinate, so I am renaming it to `name` everywhere it appears in the loop.

The first assignment from `S1[1]` is a dead store. Its value is overwritten on the very next statement and never read. I am dropping it and keeping the `S1[2]` assignment with its comment. Its only side effect would be an index exception if a line had fewer than two fields. But that same line goes on to read `S1[2]`, which fails for such a line anyway, so removing it changes nothing about which lines throw.

In `Genten`, the switch on `zkei` sets `tmp` and `genten_lon` for each zone from 1 to 19. When `syurui` asks for "lat" in any of its three spellings, `tmp` is returned. The conversion routine that calls `Genten(zkei, "lat")`, and `XYBL`, also store that result in `tmp`, then turn it into `radian_genten_1`. Since the sibling variable is already `genten_lon`, the clear name is `genten_lat` in all three places. I am keeping the local in each routine, not inlining the call, so the pairing with `genten_lon` stays visible and the radian lines read the same way. The numbers for each zone stay exactly as they are.

The `using` directives for `System.Drawing`, `System.Text`, `System.Speech`, `System.Speech.Synthesis` and `System.Management` look unused. Before removing them I need to search the whole file for types such as `Color`, `Point`, `Size`, `StringBuilder`, `Encoding`, `SpeechSynthesizer` and `ManagementObject`. A partial class or designer code in the same namespace has its own usings, so that is not a concern. If something does use one of them, the build will fail and I will keep that directive. `System.Windows.Forms` and `System.Threading.Tasks` stay, and so does `System.IO`, since the loop itself uses `file_Reader.Peek()`.

Nothing outside this file should need to change. All the renamed items are locals, and none of the method signatures change. The one thing to confirm is that no project reference exists only because of these usings. Removing an import does not remove a reference, though, so the build stays the same either way.

Since behavior must not move, a test should load one sample file for each input format the loop handles. It should check that the same point names reach the table and that duplicate names show up in `msg` exactly as before. It should also check that `Genten` returns the same latitude and longitude for every zone from 1 to 19, and that both conversion routines give identical results for a few known points. Finally, a line in the first format with too few fields should still fail in the same way.